After I unload the EAO data from Revit, the next Home click does not read the document again, because the view model still counts as loaded. Selecting an element can also fail when an elevator group has no saved BIM insert. Unload should leave the model ready for a fresh load, and selection should skip groups without saved insert data.

UnloadEAODataFromRevit deletes the groups on the service, disposes them, and in its finally block clears ElevatorGroups and sets Building and Site to null. It never resets Loaded. So after an unload the view model still reports itself as loaded, and the next Home probably skips reading the document even though everything it held is gone. The finally block is the right place to reset Loaded, because it already runs when a delete throws. Putting it there keeps the flag in line with the cleared lists on both paths, and the exception still propagates. I will update the summary comment to say so.

The selection handler calls ElevatorGroups.SingleOrDefault and dereferences eg.SavedLdBimInsert.Familys directly. A group whose SavedLdBimInsert is null throws a NullReferenceException there. I will make the access null-conditional and compare the result to true, so such groups simply do not match. The SingleOrDefault behaviour for duplicate family ids stays as it is. Tests should check that Loaded is false after an unload, including one where a delete throws, and that selecting with a null SavedLdBimInsert present still finds the matching group.